ParseAARGTYPEBrowseFlag copies its parameter into a throwaway local named str and then compares against that copy. The redundant alias makes a small parser harder to read for no gain. The method should read directly off its input and behave exactly as it does now.

ParseAARGTYPEBrowseFlag takes a string, assigns it to a local str, null-checks str, and compares it against "BrowseMetadata" and "BrowseDirectChildren". A match returns the matching AARGTYPEBrowseFlagEnum member. Anything else, including null, falls through to _Unknown. The local adds nothing. Strings are immutable and the parameter is never reassigned, so the alias is pure noise. I'll drop it and use value directly in the null check and both comparisons.

I could also rewrite this as a switch on value, which handles null by falling to the default, or as an enum parse. I'd rather not. An enum parse could change how case or unexpected names are handled, and a switch is a larger edit than this cleanup needs. Keeping the if chain leaves the ordinal comparisons and the _Unknown fallback exactly as they are. Nothing else has to change. A test should pin down that both known strings map to their members, and that null, an empty string, and a differently cased value return _Unknown.